The generated ABI projections for several XAML controls are missing their TransitionCollection-typed properties. Content, header and child transitions cannot be read or set through the projection. The projections should expose these accessors so apps can work with control animations.

Today the static ABI helper class in the Windows.UI.Xaml.Controls.Primitives namespace has accessors that call through the vtable and marshal simple values. Properties typed as Windows.UI.Xaml.Media.Animation.TransitionCollection probably got no code, likely because the generator skipped that type. That leaves a gap. For this interface I need a ContentTransitions getter at vtable slot 8. It should call through a MemberFunction function pointer with an out void**, throw on a failing HR through RestrictedErrorInfo, and convert with TransitionCollectionMarshaller.ConvertToManaged. It must free the raw pointer in a finally block with WindowsRuntimeUnknownMarshaller.Free, so a throwing conversion does not leak a reference.

The sibling interfaces need the same fix: ContentTransitions and HeaderTransitions in Controls, and ChildTransitions in Primitives. Those also get setters that convert through ConvertToUnmanaged inside a using scope. This interface only gets a getter, probably because the property is read-only there. I still need to check that against the metadata. A test should check the vtable slot indices. It should also check round-tripping a collection, the handling of a null return, and that reference counts stay balanced.